When the printer history cache refreshes, new entries are appended directly into the list that readers may be enumerating at that moment. A reader can then hit a "collection was modified" failure or see a half-updated list. The refresh should add the new history entries without disturbing anyone already reading the cached list, and readers holding the cached result should still see the new entries afterward.

Today the refresh loop walks newResults.printerHistoryParameters.PrinterHistoryParametersSetData. It skips any set whose Id is already in _historyHashList and calls Add on cachedPrinterHistoryResult.printerHistoryParameters.PrinterHistoryParametersSetData for the rest. That list is shared with whoever holds the cached result. So a consumer enumerating it while the updater runs is probably at risk of an invalid-operation exception or an inconsistent view.

I'll snapshot the existing sets with ToList() before the loop and add the new ones to that copy. After the loop I'll assign the copy back onto the cached result object, so the list a reader is enumerating is never mutated. I'm keeping the object itself in place rather than replacing it through AddOrUpdateData, because readers keep a reference to it, and the existing comment relies on them seeing new entries. I need to confirm the property has a setter and accepts the ToList() result type. The copy is taken only inside the branch where newResults has entries, so an empty reply still skips the update. _historyHashList is still changed in place, and whether that matters for concurrency needs a look. A test should pin down that a reader enumerating the old list during a refresh is unaffected, and that the cached object afterward holds both the old and the new sets, with duplicate Ids still skipped.